Across the application, Access databases are opened by passing a `DBServerType` member to the `DataBase` constructor, but each place uses a different name for it (`Type_MSAccess`, `MDB`, `ACCESS`, `Access`, `MSACCESS`, `ODBC`). The export process form should name the Access server type consistently with the rest of the code so the database layer opens the file as Access.

In the export processing form, the setup code trims `ActualPrefix` and reads the language. It then builds `oConDB` with `DBServerType.Type_MSAccess`, the user's `DbName` and a password, and runs `Get_IC_Info_Type` through an `OleDbDataReader`. The other Access call sites are being moved to `DBServerType.MsAccess`, which probably means `MsAccess` is now the single Access member of the enum. If so, `Type_MSAccess` would no longer resolve and this form would not compile. I'll switch this call to `MsAccess` instead of adding an alias for the old name, so all callers share one spelling.

Nothing else in the form changes. The file name, password, query and `OleDbDataReader` cast stay as they are, and the cast still assumes an OLE DB provider. A test should open a sample Access database through this path and confirm that the indicator/classification info query returns rows with the prefix and language set. I still need to search the whole project for any leftover old enum names.